Bank mapping with the time-period option turned on does not narrow the output correctly. The period start and end dates go into the query as text in the caller's short-date format, so on a month-first culture such as en-US the dates are misread. The account-opening filter also does not apply to every part of the result. Selecting a period should return only clients whose accounts were opened in that period, in both halves of the result, whatever culture the caller runs under. This needs a regression test.

Today `Bankmapping` builds its date filters by string concatenation. Both the `mod_date` bounds and, when `tnTimeselection == 1`, the `mclientmaster.newac_dt` bounds use `tdStartdate.ToString("d")` and `tdEnddate.ToString("d")`, wrapped in quotes. "d" follows the current thread culture. Under en-US, 1 June 2024 becomes "6/1/2024", and the database has to parse that as a date string. That parse probably does not match the day-first convention the data uses. The `tcTimecondition` string is built, but the second half of the query, after `WHERE mclientmaster.countryct='IN'`, never appends it. So the rows from that half are not narrowed by account-opening date at all.

The fix in the query code is to bind the dates by name, as `:startdate` and `:enddate`, and set `BindByName`. The same names appear in the `mod_date` filters of both halves and in the time condition, so positional binding would not work. Binding `tdStartdate.Date` and `tdEnddate.Date` as date values removes culture from the picture entirely. Forcing a fixed format string in the SQL would be the other obvious route, but it keeps the text-to-date round trip. The time condition also has to be appended in the second half. The existing `clientcode` parameter is still added after the new ones, which named binding tolerates.

On the test side, the `Map` helper always passes 0 as the last `Bankmapping` argument, so time selection is never exercised. I add an optional `tnTimeselection` parameter, defaulting to 0 and passed straight through, so existing callers behave exactly as before.

The new test switches the thread to en-US. It sets C1's `NEWAC_DT` to 15 June 2024, inside the helper's 1–30 June 2024 window, and C2's to 15 June 2023, outside it. It then calls `Map` with `tnTimeselection: 1`. The assertion pins that, once the ids are sorted in the test, only rows 1 and 5 come back, so C2's rows are excluded from both halves. A stray row from either half, or a date misread under en-US, would fail it. The test restores the culture right after the call, before the asserts, so a failing assertion does not leak en-US into later tests. If `Map` itself throws, though, the restore is skipped, and a try/finally would be sturdier. `tnOnlymodified` stays 0, so the end date stays the fixed 30 June rather than today.